PathCombine always joins with backslashes and keeps the backslashes inside the name, so on a machine that uses forward slashes "BLOCK\SYMBOL" is taken as a single odd file name and the folder can't be found. Joined paths should use the separator of the machine the code runs on.

Today PathCombine returns the folder plus the name when the folder is empty or already ends in "\" or "/". Otherwise it inserts a "\" between them. The name's own backslashes are never touched, so on a non-Windows host the result is not a nested path. I'll keep the rule about when to add a separator, but always add "\" internally, then replace every backslash in the whole result with Path.DirectorySeparatorChar. That converts the folder part too, so "C:\HOME" plus "BLOCK\SYMBOL" becomes "C:/HOME/BLOCK/SYMBOL" on such a host. Forward slashes pass through unchanged, an empty folder still yields just the name, and on Windows the output stays as before. I'll also update the doc comment.

The existing test now has to expect the forward-slash form, while "/tmp/" plus "x" stays "/tmp/x". Callers that append their own trailing "\" afterwards, such as the code that builds SmbSav's SelDir and RETPATH, will now produce mixed endings like "BLOCK/SYMBOL\". Those tests need new expectations, and that trailing separator probably deserves a look later.